The trip dispatch path no longer builds against the services and result types it calls. Several of them have been reshaped: the relief figure, the OFP check's optional inputs, the first-officer lookup, fuel quote prices, the slot dispatch note, the default-FBO lookup and fuel ordering. Dispatching a leg should behave exactly as before. Relief minutes are still clamped at zero, a stop FBO is still reused when the destination quotes it, the default FBO is still picked by fuel grade, and ramp fuel is still ordered after the save. It just needs to compile and call the current APIs correctly.

Right now dispatch reads `involuntary.minutes` from `ReliefNeededAsync` and clamps it with `Math.Max(0, …)` before handing it to `OfpCheck.For`. It passes the optional check inputs as `luggageShortfall`, `luggage` and `seatZoneBlocker`, all null. It calls `FirstOfficerForAsync` with `excluding: pickable` and `departureNeeded: vacancy.minutes > 0`. It matches a stop FBO against `p.FboId` on quote prices and passes `jetClass:` to `DispatchNoteAsync`. It calls `DefaultFboAsync` with the ICAO plus named grade and token, and orders fuel through `OrderForPlanAsync`. None of those shapes exist any more, so every call site here has to follow them.

Most fixes are mechanical. The relief result now exposes `Needed`, so both uses switch to that. The zero clamp and the `> 0` test keep their meaning. The OFP check's optional parameters are now `bagsLeft`, `luggage` and `courierTo`, and all three stay null. Quote prices carry an `Fbo` object, so the comparison becomes `p.Fbo.Id == stopFbo`. Whether `Fbo` can ever be null on a price still needs a look before I rely on it. Fuel ordering is now `AutoOrderFuelFromLegPlansAsync`, still given `jet.Id` and `PlannedRampFuelLb`.

The named-argument renames are where I need care, because a name can map onto a parameter whose meaning has shifted. On the first-officer lookup, `pickable` goes to `riding` and the vacancy flag goes to `captainsLast`. Before trusting that this matches the old exclusion and departure behaviour, I need to check what each parameter does in the lookup. The same goes for `flownIn:` on the dispatch note, which gets `jet.Type?.Class` the way `jetClass` did. `DefaultFboAsync` now takes a second positional argument. I pass null there, probably to keep the old lookup-by-grade with no extra preference, but I should confirm null is the neutral value.

The comment on the first-officer branch says `Errors` was empty because the check passed, so a missing FO becomes the only error. Nothing here changes that flow. The `OfpPlannedBlockMinutes` swap around the relief lookup also stays as it is. The accept path in the same partial class is moving too, with the renamed result flag, the rules dependency and the squawk cause comparison. I'll keep the two halves consistent so the class compiles as a whole.

Tests should pin down the following. A negative relief figure still reaches the OFP check as zero. A positive one still drives the first-officer lookup's flag. A stop FBO listed in the destination quote is kept as the arrival FBO, and one not listed is not. The default FBO is only filled when none is set on a non-freelance trip. The fuel order receives the OFP planned ramp fuel and its note lands in the returned check.